On Mono, the test view's toolbar icons come out blank or broken, or cause errors when the toolbar draws. Also, clearing the panel's controls leaves some controls undisposed. The icons should show correctly, and every control in the panel should be released.

The toolbar setup loop loads each icon into TmpImg and passes that same Bitmap to imlToolBarViewTest.Images.Add. On the next pass, and probably after the loop as well, TmpImg is disposed. The .NET ImageList copies the image when it is added, so this works there. Mono's ImageList holds on to the reference and reads it only when drawing, and by then the bitmap is already disposed. Adding a copy, New Bitmap(TmpImg), gives the list its own bitmap. The loop can still dispose its temporary one, and the Try/Catch around Add stays the same. QuestionsGrid and TopicView use the same pattern and get the same fix.

ReleaseControlResources uses For Each over objPanel.Controls and disposes each control. Disposing a control removes it from its parent's collection, which changes the collection mid-loop, so items get skipped or the enumerator fails. Iterating over a snapshot, New ArrayList(objPanel.Controls), disposes all of them. The caller's Clear afterwards does no harm. A test should check that the panel's controls are all disposed and that the icons still render after their source bitmaps are disposed.